Logging a value under one ID can clobber or confuse the entry of another ID that merely starts with the same digits: log_IN with ID 1 interferes with the line for ID 12. Reading a stored matrix back can also return it as a plain value when the matrix is small, such as a 1×1 matrix. Each ID should keep exactly one log line, and matrices should round-trip as matrices regardless of size.

When the log is rewritten, the loop over linesOldLog sets built to True when a line starts with functionID. A bare prefix test means ID "1" also matches a line for "12-#BREAK#-…". So storing ID 1 after ID 12 probably treats 12's line as its own, and the log ends up wrong. The line right below already tests functionID + "-#BREAK#-", so the built check should use that same separator-qualified prefix. A test should log ID 12 and then ID 1 and check that the log holds one line per ID.

In both places that rebuild terms from stored text, the choice between a matrix and a scalar is made by linesIndex > 2, which is a guess from how many lines were read. A small matrix such as mat(5,1,1) can fall under that threshold and come back as a bare number. The code already carries a mat flag, which probably records whether the stored value was a matrix. Testing that flag says what is meant instead of inferring it from line counts. I still need to confirm that mat is set correctly on every read path before both spots rely on it. The test should check that mat(5,1,1) and mat(1,2,2,1) come back from log_IN unchanged, and that a matrix round-trips through txt_IN and txt_OUT.